When saving the cancel list in the arrangement transfer window, the form always reports "Cancel List Saved Sucessfully.", disables Save and Refresh, clears the open-arrangement flags and closes. It does this even when the underlying update fails. Users then believe their cancellations were stored when they were not. A failed save should instead leave the window open with its controls usable and show the window's own failure message as an error, so the user can retry.

Right now, after the update call that takes strJourneyStartDate, INT_ForCompanyID, CurFromCityID, the route, the journey time, arrng_id_cur_transfer, INT_MainArrangementID and AppShared.Branch_User_Id, the code goes straight to the success path. It disables btn_save and btn_refresh, shows the success message, sets bo_arrangement_open and SyteVel.IsArrngementXFerOPEN to false and calls Close(). The call's result, which appears to land in bret, is never checked. A failed update therefore looks the same to the user as a good one, and the form's state is torn down even though nothing was saved.

I'll wrap the existing success block in a check on bret so it runs unchanged when the update succeeds. On failure I'll show an error through ZalviRen with the Error icon and leave the form open. The text and caption for that error come from a lookup helper, not from the literal and CommonData.ApplicationName that the success message uses. The comment refers to UpdateArrangement's failure message, and I'm reusing those same keys rather than writing a new literal, which keeps the wording consistent. Because nothing is disabled or reset on the failure path, the user can simply click Save again.

I still need to confirm that bret is really assigned from this call, and that the update reports failure by returning false rather than by throwing. A test should pin both paths. When the update returns false, the form stays open, btn_save stays enabled and both open flags stay true. When it returns true, the form behaves exactly as before.